When the image library popup in the HMI designer opens, it is already flagged as modified before the user does anything. The initial loading of the standard library images should not count as a user change. Only selections the user actually makes should mark the popup modified.

Right now the deferred Dispatcher.BeginInvoke callback, queued at ContextIdle, hooks OnDataChanged to __imageLibraryBrowser.SelectionChanged first and only then assigns AllItems from ImageLibraryManager.Instance.StdLib.EnumerateImages(). The comment even says the handler should be attached after the initial load, but the order contradicts it. Setting AllItems probably raises SelectionChanged, for example by resetting or restoring a selection. That call then reaches OnDataChanged and marks the popup dirty on open. My fix is to assign AllItems first and subscribe afterwards, so the initial population goes unobserved.

I prefer this to a suppression flag inside OnDataChanged. The comment already describes reordering as the intent, and it needs no extra state. If SelectionChanged is raised later, asynchronously, as a result of the AllItems assignment, reordering won't catch it, so that still needs a look. IsLoadingImages is still cleared at the end, as before. A test should open the popup, wait for the load, and assert it is not modified. It should then change the selection and assert that it is modified.